The ambient noise audio script has two small defects that hurt readability. A stray [HideInInspector] attribute sits above the audio callback, where it does nothing useful and confuses readers. The local holding the noise contribution is misspelled "noifAmt". Tidy both so the audio filter code reads clearly, with no change to the sound it produces.

Right now OnAudioFilterRead carries a [HideInInspector] attribute. That attribute only makes sense on serialized fields, so on a method it is misleading at best. It also sits above the comment describing the method's real-time constraints, which splits the comment from the method it explains. I'm removing it. Inside the callback, the per-sample noise value is stored in a double named noifAmt. It is computed from noiseRatio, rand.NextDouble(), offset and gain, then summed with oscAmt into data[sample_idx]. The name reads like a typo for noiseAmt, so I'm renaming it everywhere it appears: the declaration, the assignment in the sample loop, and the left-channel write.

These are purely cosmetic. The arithmetic, phase and sweep handling, and channel interleaving stay the same, and no allocations are introduced inside the audio thread path. The variable is local, so nothing outside the method refers to it. There's nothing behavioural for a test to pin beyond the project still compiling. If I wanted a check, comparing output buffers before and after for a fixed random seed would confirm the output is unchanged.